Several OperXml methods report the wrong result on error paths. Importing a missing file can throw instead of returning false, and the stored file name can go stale. Reading an attribute of the node itself fails. updateXmlNode reports success even when it could not create the node. Callers need results they can trust.

ImportXml checks that the file exists and sets filenamexpath only when tempxmldoc is null. The doc comment suggests the constructor already creates a document, so probably even a fresh OperXml goes to the else branch. That branch loads without the check, so a missing file throws and pvFileNameXPath keeps the old name. I am moving the assignment and the File.Exists check above the null test, so every import records the name and returns false with "文件不存在". Only document creation stays behind the null check. A malformed file should still throw, because there is no catch. In getXmlNodeText, an empty NodeName makes the guard build "Parent/", which is not a valid XPath. The guard should test ParentNodeXPath alone in that case. The attribute branch already reads from the parent.

updateXmlNode ignores the insertXmlNode result. It should return that result, and errMessage still records why the insert failed. The test needs to pin down several things. A missing file gives false and the message. A real import updates pvFileNameXPath. Reading id from user[2] with an empty NodeName returns "2". Two deletes produce the exact document that XmlToString returns. updateXmlNode returns false for a path under a missing root, and probably false for an invalid element name such as "bad name".